Several behaviours from earlier jobs have no regression tests in the game-rule suite. The most pressing is the building-cost check: the card colouring and the card's own Activate check accept a building when food is covered by one wheel (B or G) and coal by the other, yet payment takes both from a single wheel, so the scripted computer player can start a construction it cannot pay for. That rule is being corrected, and it needs a test. Tests are also wanted for online multi-card placement, the menu music, the AI's card choice when its hand is all eaten, and Roofing.

Both places that decide whether a building is affordable treat food and coal separately. CheckFinancial accepts Mush if either BMushValue or GMushValue covers it, and Coal on the same terms. SelectBuildingCard.Activate's coal branch does the same. Payment takes food and coal from one wheel. With B holding the food and G holding the coal, the card looks affordable, the player or the scripted AI commits to it, and the payment cannot go through. I am changing both conditions so that one wheel has to cover both goods. The game-rule tests need a case that holds this in place.

I am driving that case through Artificial_Intelligence_Normal.WantToBuild and not by calling the check directly, because the AI's behaviour is where the bug shows up. I set up a CommonTab with Processing, Immediate and Bonus rows, each holding a grid, and put one Kiln card costing 1 Mush and 1 Coal in the first grid. I set the card's private PRM field by reflection. With BMushValue[1] = 1 and GCoalValue[1] = 1, a CancelButton marked Construction, and the Construction pref at 1, the AI should give up, so after a wait the pref reads 0. Then I give B the coal as well and call WantToBuild twice with a short wait between, to check that a second request does not start a second building. The pref should again settle at 0. In this second half, 0 probably means the single build finished, not that the AI cancelled. That reading still needs a check against how WantToBuild clears the pref.

While I am in this file, I want to cover several other jobs that have no tests yet. For online play, a PlaceMultiCard call on ReadyButton with "Specialists/Builder" for seat 2 should parent the Builder clone under Player2Cards. The scene needs a CardPlace2 sprite for this. The test checks the parent only, through GameObject.Find on the clone.

For BackgroundMusic, Start should always choose a clip from backgroundMusic. I clear the AudioSource clip and run Start twenty times, because one random pick proves little. For the AI's card choice, a hand where every card in CardList1 and CardList1Grid is "Eaten" is the edge case that could spin forever. I run ComeOnAI and wrap the wait in a real-time Task with a 10-second limit, so a hang fails the test instead of stalling the suite. The assertion is that ReadyButton.ListCardObject stays null.

Roofing in Gai needs a large scene: covers with colliders, the switcher panels, the raw-amount label and sprite, the slider, the up and down MaterialUpDown controls, a status bar and CommandProcessing. Then I run Start, set Roofing with SupplierTarget "Clay" and ActiveUP. One Update should give exactly one Clay. A second Update after I reset Clay to 0 should give nothing, and ActiveUP should end up false. That pins the "once" part, which is the part most likely to regress.

The companion menu tests for the stat frame, the rule-book link and the statistics table go in the join test file, and the fixes go in CheckFinancial and SelectBuildingCard. I am also updating the comments in those two files so they describe the one-wheel rule and no longer describe the either-wheel rule.